The test for the Help → Version (Trợ giúp → Phiên bản) update path does not run the main window the way the program does at startup. It just clicks the menu on a bare thread, so when the update finishes and ends the program, what actually gets shut down is unclear. The test also overwrites the downloaded installer with "old copy" without first confirming that the first installer run has finished. I want the test to exercise the update the way it happens in practice, and to wait for each installer run to be recorded before moving on, so that it passes or fails reliably.

Right now `Update` starts a thread that sets `Form1.tx_loadsetup.Text`, calls `QL_ban_hang.mm_infoversion.PerformClick()`, reads `update_version.Visible` and closes that window. No message loop runs on that thread. The update's ending step probably quits the running program or thread, and with no loop that step either does nothing or reaches further than the test thread. Either way the test is not checking what users get. The first test also starts the installer, writes "old copy" straight into the downloaded file and only then polls `installed.log` for two lines. If the first installer is still running, the overwrite can collide with it, and the first run's log line can land late.

I want to run `QL_ban_hang` through `Application.Run` on a thread of its own, the same way startup does. I will hook its `Shown` event to click the version menu, record whether `update_version` is still visible, close that window, and then close `main`. That way the update's end quits only this thread's loop, and `Join` returns once it has. I could have kept `PerformClick` on the bare thread and stubbed out the exit, but that would test less of the real path. Closing `main` inside the handler matters: when the update does not end the loop, the thread still has to finish, or `Join` would hang.

Next, the polling loop (100 tries at 100 ms for `installed.log` to reach a given line count, then an assert) becomes a helper that waits for a given number of runs. I will call it with 1 right after the first update, before the download is overwritten, and with 2 at the end in place of the inline loop. The test then pins down three things: each update launches the installer exactly once, the second update replaces the stale "old copy" with the real installer bytes, and the update window does not stay open. I should check whether the other tests in the class go through `Update` and would hit the same timing problem.